Calling Edit() on the editable label control raises StartedEditing twice when the text box was not already focused. It fires once from the manual call and again when focusing triggers Enter. Subscribers should get exactly one StartedEditing per Edit() call, whatever the focus state.

Edit() hides the label, enables and shows the text box, then always calls OnTextBoxEnter manually before calling textBox.Focus(). The manual call exists because Focus() does not raise Enter when the box already has focus. In the usual case, though, the box is not focused, so Focus() raises Enter and the handler runs a second time. That doubles StartedEditing. Always calling Focus() and never the handler would break the already-focused case the doc comment describes.

I'll invoke the handler manually only when needed. That is when the text box is already Focused, or when Focus() returns false, for example because the control can't take focus yet. Otherwise Focus() runs first and its Enter does the job. The doc comment needs a small wording change to say "in that case".

Tests should cover three cases. Edit() from an unfocused state should raise StartedEditing once. Edit() while already focused should raise it once. When focus can't be taken, it should still raise once.